Several test classes each carry their own copy of the "build the Compilation Matrix in Analysis 1, then put things back" step. The copies differ in how they open Analysis 1, which flags they restore and what they check first. The disease entry tests should use one shared, consistent version so later tests find the same state whichever class runs first.

In the disease entry tests, the constructor now builds the matrix its own way. If CombinedSymptoms(1) is empty, it calls Show on Analysis1 directly instead of using the Analysis Choices menu, raises OnActivated and clicks Button2. It hides the form outside Ui.Run, deletes the Compile file and clears gcompileread, but it never resets gcompmessage. The symptom tools copy does reset gcompmessage, but it guards on condcategory(1). The patient/history copy and the brain copy each differ again. Because the run order of test classes varies, whichever copy runs first decides the warning state that later tests, such as the main window's, inherit.

I will replace the local method with a call to the shared TestHost helper. That helper opens Analysis 1 through the menu and builds the matrix only when CombinedSymptoms(1) is empty. Only in that case does it delete Compile and reset gcompileread and gcompmessage. It always hides Analysis1 and never closes it, because under Mono closing disposes its WebBrowser. When the matrix is already in memory, the flags stay as they are. A test should check that the categories and selection list are filled here, and that the start still warns that no matrix exists.